The COM wrapper classes in the DCore add-in (Job, Document, Validator, Page and others) cast their inner COM object to its interface in every property and method. This is noisy, easy to get wrong, and a wrong interface only fails at runtime. Each wrapper should hold its COM object with the right type, and its behaviour should stay the same.

Right now every member of the Job wrapper casts m_InternalCOMObject to _Job before it touches Id, Command, Result or SuperDoc. That probably means the field is held loosely typed, so the compiler cannot check that the object really implements _Job, and a mistake shows up only as an InvalidCastException. The SuperDoc getter casts twice in one expression. I want the field declared with its interface type, so every member uses it directly and a mismatch is caught at the point of assignment. I still need to find where that declaration and any constructor assignment live, and make them take or cast to _Job once. Casting once into a local in each member would also remove repetition, but it keeps the runtime check spread across the class, so it does less.

Behaviour must not change. SuperDoc still returns null when the COM value is null. It still reads the COM property twice and builds a new wrapper on each read. The same treatment applies to Document, Validator and Page. The Validator constructor casts controller.m_InternalCOMObject to _Controller before it reads Validator, so the Controller's field has to be typed as well. Tests should check that Id, Command and Result pass through to a fake _Job, and that SuperDoc gives null for null and a fresh wrapper otherwise.